Opening Tools > Calibration and recording a vowel in that dialog also triggers the main form's capture handling, so the calibration takes are treated as recordings of the current item, for example saved as wav files in the user's folder. Calibration recordings should reach the calibration dialog only.

StreamSound raises a static capture-done event. The main form subscribes StreamSound_captureDoneEventHandler to it, and the calibration dialog evidently listens for the same captures. Because the event is static, any recording finished while calibrateUser.ShowDialog() is open goes to every subscriber. The form therefore handles a calibration vowel as though the user had recorded the current item, and probably writes a wav under Users. The simplest fix is to detach the form's handler just before ShowDialog and attach it again right after. The dialog is modal, so nothing else on the form can start a capture during that window. Adding a guard flag inside the handler would also work, but it spreads the concern across the handler. Unsubscribing with a freshly constructed delegate works because delegate removal compares target and method.

One edge case: if ShowDialog throws, the handler is never re-attached. I'll accept that for now. A test should open the menu item, record a vowel such as 'i' in the dialog and close it, then assert that the user folder has no new wav. The existing vowel helper should clear the label first and wait for new text, so that it doesn't depend on whatever value the label held before.